The SDK's door and relay commands (ActionDoor, ChangeRelayState) take 1-based numbers, while CheckOpenDoors, CheckModeDoors and CheckActivatedRelays return 0-based arrays. Callers must shift by one, which is easy to get wrong. Door and relay commands should use the same 0-based numbering as the state arrays and event source numbers.

Today ActionDoor(2, Open) opens the door at index 1 of CheckOpenDoors, and ChangeRelayState(1, ...) drives relay index 0. An out-of-range low number such as 0 is rejected by the controller with WrongDoorNumber or WrongRelayNumber. I'm making the command number equal the array index and the event SourceNumber, so ActionDoor(1, Open) shows up at CheckOpenDoors()[1] with SourceNumber 1. The edge cases shift with it. 0 becomes a valid door and relay. 64 now goes to the controller and comes back as WrongDoorNumber or WrongRelayNumber. 65 still fails the SDK's own check with ArgumentException. I'd rather change the convention at the SDK boundary than have every caller keep doing the plus-one.

Anything that builds a door or relay number from a name probably passes it straight through now. The Melradex test runs open-door on ResManager.PunktDostupa + " 1" and turn-on-output on "Output". After the change it expects the results at index 1 of CheckOpenDoors, CheckModeDoors and CheckActivatedRelays, not index 0. Any other mapping code still needs a look. The tests should fix three things: command number equals array index, event SourceNumber matches, and the 64/65 boundary behaviour. The crypto test also moves from ActionDoor(1) to ActionDoor(0) so it still checks CheckOpenDoors()[0].